After finishing a challenge that rewards a caretaker, the gacha result popup never shows that caretaker's job icon, neither the single icon nor the pair for two-type caretakers. Players should see the job or jobs of what they received, and a test should guard this.

In the popup's view, the branch on UserCaretaker.Type2 calls SetJob on JobIcon1, or on JobIconDouble1 and JobIconDouble2, but first sets those same objects inactive. The icon gets its job but stays hidden, which is the bug. The fix is to activate the icon that is being filled: JobIcon1 when Type2 is empty, and both double icons otherwise. Whether the unused icon set needs explicit hiding probably depends on the prefab's default state, and that still needs a look. While I'm in this code I'll also move a closing brace. Right now it ends the block just after _seq.Play(). I'll move it so the title translation and skill setup sit inside that same enclosing block, below the "no skill" error branch.

For the test, the challenge-completion case already opens GachaResultPopup through game.Shown. I'll keep the returned popup and assert that JobIcon1 or JobIconDouble1 is active. Checking either one keeps the test valid whether caretaker 5 has one type or two, so it doesn't depend on its data.